In the system-pages theme, a checked radio button loses its shaded dot when the user hovers over it or presses it. It turns into the grey unchecked look until the pointer leaves. The check part already keeps its checked colours in hot and pressed states. The radio dot should do the same, so a selected option never appears to deselect under the mouse.

The radio frame and radio dot Draw overrides pick their prop from the state. Today only CheckedNormal and Mixed take the checked `_prop`. Every other state falls back to the grey unchecked prop, and that includes CheckedHot and CheckedPressed. The comment on the first override even says this outright. That is the cause: hovering or pressing a checked radio draws it as if it were unchecked. The check part treats hot and pressed checked states as checked, so the radio parts are simply inconsistent with it. I'll widen both conditions to include CheckedHot and CheckedPressed. I'll also rewrite the comment so it names the check part as the model.

I'm changing both overrides rather than only the dot, so the frame and the dot stay in step. Unchecked hot and pressed states must still fall back to grey. The test should load the theme by its GUID and take the System StateControl subclass. It should draw the RadioRadio part for CheckedHot and for CheckedPressed. Then it should assert that the single ellipse produced keeps the DownLeft gradient, which is the shaded dot.